The version-matching checks that decide whether a Revit product corresponds to the requested year ("2011", "2012", "2016") are wrapped in redundant nested parentheses, which makes them hard to read and review. Tidy them so the conditions read plainly, without changing which versions match.

The method compares the incoming version string against "2011", "2012" and "2016" with CompareTo, and for each year it also requires product.Version to equal the matching RevitVersion value. It returns true on the first match and false otherwise. Each condition carries extra parentheses around the CompareTo call, around the whole comparison, and around the enum check, plus a stray space before the closing paren. Because == binds tighter than &&, none of those parentheses change the grouping, so I can drop them and keep the same logic.

I am deliberately not folding the three ifs into a lookup table or switch, and not swapping CompareTo for string equality. Either would be a behaviour-adjacent change to an ordinal-versus-culture comparison, and the existing comment says that only an exact "2011", "2012" or "2016" matches, which I want to keep exactly. Nothing else needs touching. A test should assert that each of the three years matches only its own RevitVersion, and that another year returns false.